The Post_PDP post-processor is split across partial class files, and its common plugin members are declared twice: the private pull-down and text-box fields, Clone, getAllMultipleMeasurementsAtOnce, setFrequencyList, setTimeList, getMultipleMeasurements, getTextBoxDescription, setTextBoxContents and getResetOnPullDownSelect. This probably breaks the build. Each member should be defined once, and the values the host reads from Post_PDP must stay exactly the same.

This partial of Post_PDP declares four private fields: myPullDownSelection1 to 3, each -1, and myTextBoxContents as "". It also holds a MemberwiseClone-based Clone and a run of constant plugin properties. getAllMultipleMeasurementsAtOnce returns False, setFrequencyList returns 0 and setTimeList returns -1. getMultipleMeasurements and getTextBoxDescription return empty strings, and getResetOnPullDownSelect returns three Falses. setTextBoxContents only stores into myTextBoxContents. Another partial declaration of Post_PDP exists, and it probably already carries these members. Two definitions of the same members in one class do not compile. I keep the boilerplate in that other partial and delete it here. That leaves this file holding getNameList and the matrix logic that depends on its index order. The "Implements ICloneable" line stays on this declaration.

Before deleting, I need to check the other partial. It must define every removed member with the same return values and the same Implements clause on Clone. It must also declare the fields, because code left here, such as getRealMatrix, may still read myPullDownSelection* or myTextBoxContents. If anything is missing there, the build fails or behaviour changes quietly. A test should confirm that the project builds. It should also check that Clone returns a separate object with the same state, and that each of these properties returns its current value.